The invoice template no longer builds against the newer iTextSharp library the project is moving to. It still uses the old iTextSharp color API for the invoice table border and for the light-gray header cells: expiration date, VAT number, customer, date, invoice number, and the column headers for description, quantity, price, VAT and amount. That color type has been dropped from the library. The template needs to compile and render as before under the upgraded library, with the same black border and gray header shading. The other invoice and credit-note templates are being brought over in the same effort.

Today this template builds its invoice header block as an iTextSharp.text.Table with 5 columns and 2 rows. It sets BorderColor to iTextSharp.text.Color.BLACK, with a 0.5 border width, 1.5 cell padding and zero spacing. Each label cell in that header gets BackgroundColor = iTextSharp.text.Color.LIGHT_GRAY before it is placed with AddCell at a System.Drawing.Point. The label cells are expiration date, VAT, customer, date and invoice number. The product table's column-header cells use the same gray: description (spanning two columns), quantity, price, VAT and amount. The only problem is the color type. The upgraded iTextSharp has no iTextSharp.text.Color, so every one of these references fails to compile.

In the newer library the color type is iTextSharp.text.BaseColor. I'll use BaseColor.BLACK for the table border and BaseColor.LightGray for the header backgrounds. That keeps the appearance the same: a black 0.5 border and light-gray label cells. I'm keeping the library's predefined members rather than building colors from RGB values, because the named members are clearer and are the library's own definitions of those colors.

I could also bring in an import so the file uses the short form (Color becomes BaseColor). The other invoice template still qualifies these names in full, and one of the credit-note templates writes BaseColor.LightGray unqualified. This file qualifies everything with the full iTextSharp.text prefix, so I'll keep that style and change only the type and member names. That keeps the edit small and avoids any ambiguity with System.Drawing.Color, since this code already refers to System.Drawing.Point by its full name.

Nothing else in these cell blocks is touched: Leading, HorizontalAlignment, VerticalAlignment, Colspan, AutoFillEmptyCells and the AddCell positions all stay as they are. The Table and Cell classes come from the older table model. Whether that model still exists in the targeted iTextSharp version needs a check, because if those types fail too, the color fix alone won't get the file compiling. The same goes for any other color use in this file outside the header cells, such as font colors inside m_Css. The CSS helper probably defines fonts with colors and may need the same rename. I should search the whole solution for remaining iTextSharp.text.Color references so no template is missed. At least three other templates, the second invoice layout and two credit-note layouts, are getting the identical treatment.

I should also confirm that the BaseColor member names the project relies on actually resolve in the targeted assembly version. The exact casing differs between versions, but getting it right does not determine whether the build passes. VB is case-insensitive, so casing won't break compilation, but a member that is missing entirely would.

For testing, the real check is a build that succeeds against the new library, followed by generating an invoice PDF. In that PDF the header table should still have a black border and light-gray shading on the five label cells and the five product column headers. The data cells should stay unshaded, as before. Comparing one rendered invoice against a sample made with the old build would catch any shift in color or layout. A credit note should be generated the same way, since those templates change alongside this one.